The XPR-Driver module no longer fits the current platform: it does not build against the newer Unity package or the platform's changed device-controller resolver. It should again load from Modules/XPR-Driver/, so the development board can be connected, reconnected and disconnected through the add-electronics dialog.

Today `Resolve` takes an `IDevicePort`, the electronic properties and the id. It builds an `XprDriverInterceptorController` through Unity overrides matched by constructor parameter name ("electronicsType" and "port"), with a per-resolve lifetime so each call gets a fresh controller. The platform now calls `Resolve` with the properties, the id and an `EConnectionType`, and hands the port to `Connect` afterwards. The `[Dependency]` attribute also no longer lives in `Unity.Attributes`, so that using has to become `Unity`, here and in the view executors.

I keep the "port" override and pass null, so I don't have to reshape the controller's constructor. The cost is that the controller no longer connects by itself when it is built, and I leave a comment saying so. `connectionType` probably goes unused for now. I still need to check that a null port is harmless in the controller's constructor. Tests should load the module headless and connect the board. After that the controller should report connected, COM 7 should be listed, reconnect should restart polling, disconnect should forget the controller, and the exit clean-up should stop the waveform.